When a spawner with ground snapping enabled has no ground within reach below it, it gets moved to the world origin instead of staying where it was placed. The spawn visual beam also doesn't appear when a spawn's VFX is activated, only the sound plays. Spawners should stay put without ground, and spawn activation should show the beam.

Right now, when snapToGround is true, the setup code always assigns the result of GetGroundPosition plus the offset to the transform. GetGroundPosition casts a ray from one unit above the spawner, 50 units down, against m_layerMask, and per its own comment returns the world origin on a miss. So a spawner placed over a gap, or too high above ground, gets teleported near the origin. I'll guard the snap with the same raycast (same origin, direction, distance and mask) so the spawner keeps its authored position when nothing is hit. Changing GetGroundPosition's miss return would be an option, but other callers may rely on it, so I'll only trim the comment's claim about snapping moving the spawner there. The raycast runs twice on success, which is cheap at setup.

ActivateVFX currently only posts the spawn sound when the hash is nonzero. I'll call CreateSpawnBeamVFX with spawnPos first, and its behaviour still needs a look. A test should place a spawner with no ground in range and assert its position is unchanged, and check one over ground lands at hit point plus offsetFromGround.